On the asset settings tab, rows built before the list's row factory is supplied stay in their plain form. That leaves the trading-mode combo boxes missing or stale, for example the mode just picked for an asset class. Once the factory is supplied, existing rows should be rebuilt with it, the way a device's next layout pass would rebuild them.

Right now SetViewHolderCreator only stores the delegate in _viewHolderCreator. Any rows the adapter has already laid out keep whatever holders they got before, probably the default ones without the custom binding. On a device the next layout pass hides this. In a test, or whenever nothing else triggers a relayout, those rows never change. The asset settings list sets its creator after binding, so its first rows can lack the combo boxes, or keep old ones after the asset classes arrive again.

The fix is to call NotifyDataSetChanged right after storing the creator, the same way the adapter already does after other data changes. It is a heavier refresh than strictly needed, but calling it with no rows costs little, and it fixes every caller in one place instead of asking each view to refresh. I'm leaving SetHeaderViewHolderCreator as it is for now.

A test should show the asset settings tab and check that the first combo shows Lots and the second shows StakesAndMargin. It should then pick StakesAndMargin for Forex and confirm the service stored it. Finally, it should toggle IsReady so the asset classes come again, and check that the rebuilt row still shows the kept mode.